Tests that start the program as Program.Main does only clear the registration window. A few seconds later the window offering the Bible CD pops up in the middle of whatever the test is doing. Starting the program in a test should leave it with that window already come and gone.

StartProgram calls app.Start() inside its using block, which takes care of the registration window, and then returns the app straight away. The CD nag is probably shown by NagWorkItem on a delay after start, so it shows up later, during the test itself. It probably shows modally, so it can block the UI-driven tests or take their focus. I want to wait for it right after start and close it, in a public helper that RunningProgram's constructor can also call after application.Start().

A plain loop that looks for the window would not work. If the nag runs ShowDialog, control stays inside its modal loop. A WinForms Timer still ticks there, so the closing happens in a Tick handler. That handler finds open forms whose Text contains "Bible CD" and closes them. The outer loop pumps messages with Application.DoEvents until a nag has been seen, giving up after 10 seconds so the test cannot hang if the nag never comes. A test should check that no "Bible CD" form is still open once StartProgram returns.